The settings dialog does not keep itself in step with the settings it offers. Its choices for music, controls (scheme, slide speed, look inversion) and click-to-shoo should always mark what is currently in effect, also when a setting changes from somewhere else while the dialog is open. A choice should only be sent when it actually differs. Closing the dialog must leave nothing listening behind. Palette tiles shown on a panel should follow palette changes made elsewhere and stop listening once they leave the panel. The point is choices that are correct, and no stale callbacks piling up.

The settings dialog has several groups of choice buttons: music on or off, the control scheme with its slide speed and invert rows, click-to-shoo, a way into the world server picker, and quit. I still need to check how the builder currently wires these. My guess is that it uses inline lambdas, and that some of them subscribe to `MusicPlayer.Changed`, `ControlScheme.Changed` and `controller.SettingsChanged` without a matching unsubscribe. I should also check whether the palette tiles subscribe to `UiPalette.Changed` at all, and whether they do it once per panel build. If they do, every reopening adds another live handler that points at buttons no longer on screen.

I want named instance and static methods in this class, so that subscribing and unsubscribing use the same delegate and the builder only passes things in. The display methods take the controls they touch and read the values they show from the settings themselves. `ShowControlsSetting` sets the scheme choice and fills in the detail text. The trackpad text names `ControlScheme.ZoomKeyName` and `ControlScheme.OrbitKeyName`; the mouse text describes dragging and scrolling. The speed and invert rows are shown only with the trackpad scheme. The slide speed is marked by looking up `ControlScheme.SlideSpeed` in the speeds array. `ChooseClickShoo` calls `controller.SetClickShoo` only when the value differs from `AccountClickShoo`. `CloseSettings` removes the three handlers. The music and controls handlers can be null, because those sections may be absent, so it checks them before removing. For the server setting, the dialog closes first and then `bootstrap.OpenServerPicker(null)` is called, so the two do not stack.

For the palette tiles I keep a dictionary keyed by the button list and use attach and detach hooks. Attaching first detaches any earlier watcher for the same list, so attaching twice never subscribes twice. It then stores the delegate, subscribes it and shows the current palette at once. Detaching removes exactly the stored delegate. Choosing a tile raises selection feedback, sets the palette and re-marks the tiles. Another handler then fires through `UiPalette.Changed`, which is harmless. The other option is a closure unsubscribing itself, but that cannot be reached from a detach event, so it doesn't fit.

Some edge cases need care. If the stored slide speed is not in the array, `Array.IndexOf` gives -1, and I need to check that `ShowChoice` treats that as "mark nothing" rather than throwing. The same goes for `Array.FindIndex` on an unknown palette id. `ShowMusicSetting` must handle a null music list, and the detail label may be null. `QuitFromSettings` ignores its dialog and defers to `AskQuit`, so the dialog stays open if the user cancels. After adding these methods, the dialog builder, and the code that places palette tiles on a panel, must be rewired to use them and to call the close and detach paths. Otherwise the handlers stay unused or leak as before.

Tests should cover the following. After opening and closing settings, raising `MusicPlayer.Changed`, `ControlScheme.Changed` and `SettingsChanged` touches no old buttons. Attaching the same tile list twice and then changing the palette updates it once, and after detaching it is not updated at all. Choosing the click-shoo value that is already set sends nothing. Switching to the mouse scheme hides the speed and invert rows, and switching to trackpad shows them with the right speed marked.